At startup the client only tells the analytics sink who the user is. The sink never learns which installation it serves or what analytics options the app's settings carry. So it can't record the install, log how it's configured, or act on those options. The sink should be bound to all of that when the client starts.

Today, once startup finishes and a sink exists, the client calls sink.SetIdentity with CurrentIdentity and GetUserAnalyticsProperties(). The install is already in hand at that point, but it never reaches the sink. Any AnalyticsOptions in App.Settings are never read either. The sink interface is gaining a Config call that takes options, install, identity and user properties. So at startup I'll call Config instead of SetIdentity. The HTTP sink's Config stores the options and install, logs the mode, and then delegates to SetIdentity, so the identity behaviour stays the same.

Settings are typed per app, and I don't want the client base tied to one settings class. So I'll find the options by reflection: take the first non-indexed property whose type is exactly AnalyticsOptions. The lookup has to tolerate a null App or null Settings and simply yield null options. A test should cover both cases: settings that carry options and settings that don't. In each case it should check what Config receives, and that the identity still arrives. Other sink implementations probably need Config too.